The status-bar resource class is imported under the bare alias `Messages`, while the message-box resource class sits right next to it as `Messages_MessageBox`. Inside the `BrivoVia.ProjectCommands` namespace, a bare `Messages` also reads like the `BrivoVia.ProjectCommands.Messages` namespace, so it is unclear which one a reference means. As more types are added under this project, that gets worse. I want both aliases to say which resource set they point to, with the status-bar text the user sees left exactly as it is.

Right now this command base class imports `BrivoVia.ProjectCommands.Messages.StatusBar.Messages` under the alias `Messages` and the message-box resources under `Messages_MessageBox`. The status-bar alias is used in five places, all through `string.Format` with `ServiceName`. `BeginCommand` uses `beginning`. The completion switch uses `complete`, `error_complete` and `cancelled` for Success, Failed and Cancelled. The abort path, after unregistering the cancel command, uses `aborted`.

The trouble is the name. The class lives in `BrivoVia.ProjectCommands`, and `Messages` is also a child namespace of that same namespace. A reader can't tell whether `Messages.complete` means the alias or the namespace. Depending on how C# resolves it, it probably risks binding to the namespace rather than the outer-level alias. Renaming the alias to `Messages_StatusBar` matches the existing `Messages_MessageBox` pattern and removes the ambiguity. I prefer this to writing out the full type name at each call site, which would clutter the format calls. I also prefer it to moving the using directives inside the namespace, which would change lookup for every other import in the file too. The resource class and its keys stay as they are, so the strings themselves do not change.

Every use of the old alias has to be renamed together. A single missed call site would either fail to compile or bind to something unintended. The `Messages_MessageBox` uses elsewhere in the file stay as they are. Other files in the project that alias the same resource class as `Messages` probably deserve the same look. A test should confirm the project builds. It should also check that the beginning, complete, error, cancelled and aborted status texts are still posted with the service name filled in.